Three business classes each build their own in-memory ZIP of files under the shared files root, and they behave differently. The expediente download returns its stream without rewinding it. I want one consistent way to zip a query's files so every download works the same.

Today, DownloadFiles writes entries named by "nombre" from "doc_path" but never sets Position back to 0. The caller probably gets a stream already at its end. GetFacturaZIP walks the ItemArray of only the first row and names entries with Path.GetFileName. The ADP Zip uses row[0] as both entry name and relative path. All three repeat the same open-entry, copy-file pattern with small drifts like this. I'll add one static helper next to Call and FilesRoot in NegData. It takes a DataTable, the name of the entry-name column, the name of the path column, and a buffer size. It always rewinds the stream.

The callers then just pass column names. ADP passes "path" for both, so the procedure has to return a column named path. DownloadFiles passes its old columns and an explicit 4096. Facturas moves to one row per file with "name" and "path" columns, so USP_Facturas_Files probably needs to change to match. Both procedures still need a look. Tests should check that each stream starts at position 0, that entry names come from the chosen column, and that an empty table gives a valid empty archive.